Every time the skill inventory panel is opened, it rebuilds its skill button list. Stale buttons from earlier opens are left behind, so skills show up more than once. Reopening the panel should show each skill exactly once, and it should not redo the loading work when nothing requires it.

Right now OnEnable calls beginPreload every time the panel is enabled. The preload routine sets isPreloaded to false, gets all skills from SkillPool, sorts them alphabetically and builds buttons for them. It never clears skillButtonInventoryList and never destroys the button GameObjects created on earlier passes. Each reopen therefore stacks a new set of buttons on top of the old ones. I'll check the rest of that routine to confirm where the buttons are added to the list.

I'll fix it in two places. First, OnEnable should skip the preload when isPreloaded is already true, which avoids the redundant rebuild. That flag alone isn't enough, because the preload can still run again, for example when isPreloaded is reset or when something else triggers a refresh. So the preload routine also has to destroy every existing button's gameObject and clear skillButtonInventoryList before it builds new ones. That makes the rebuild idempotent. A test should open and close the panel several times and check that the number of buttons always equals the number of skills in the pool. It should also force a second preload and check the same count.